When a user lacks a right, the app shows a different alert wording depending on which screen blocked them. Examples are NoRight, CostAccessNotAllow, UnableToAccess, NotAllowReadDocument, PermissionDeny and Administrators. Users should see one consistent "no permission" message everywhere, so denials read the same and are easier to understand and support.

In this file, three handlers each check a right on PxBaseDocAR_DR.UserRights before acting, then call PxUser.Alert with AlertMessage.NoRight and return. The checks are New (used for copying), Edit and Delete. Elsewhere the same kind of denial uses NoRight and several other members, so the wording the user sees depends on which form blocked them. The underlying problem is that there is no single agreed message for "you lack this right". I want every such denial to go through one alert member, NoPermission. Here that means swapping the enum member in all three places. The rights checks and the early return stay exactly as they are.

The old members each carry their own text, and could each be reworded to match. I prefer pointing every caller at one member, so the wording lives in one place. I still need to confirm that NoPermission exists in PxUser.AlertMessage and has suitable text. I also need to check whether the old members are still used before removing any of them. A test should deny New, Edit and Delete and assert that NoPermission is raised and nothing else runs.